The brush-info classes each work out their darkest, brightest and mean colour with their own copy of nearly the same LINQ code, and each treats "no colours" slightly differently. The colour-brightness weighting is also reachable from outside its base class. The image brush has two ways to be built, from a bitmap or from a file path, which duplicates loading logic. I want one shared, consistent way for all brushes to report these colours, with transparent when there are none, and the image brush built only from a bitmap.

Today the image brush computes LowestColor and HighestColor by ordering its opaque tile colours by Brightness, falling back to TColor.Transparent through DefaultIfEmpty. MedianColor takes the integer-truncated average of R, G and B, or transparent when the array is empty. The visual brush and the gradient brush repeat the same idea in other forms: one guards a null array, the other a stop count. The mapping-bounds fallback is also copied between those two. I am putting Darkest, Brightest, Mean and MappedArea into the shared base as protected static helpers, and making Brightness private. That means this file's direct OrderBy (Brightness) calls would stop compiling, so the image brush has to move to the helpers too.

I am choosing helpers that take an IEnumerable of colours over a virtual "colours" property on the base. The gradient's MedianColor means something different (the ramp colour at offset 0.5, not an average), so each brush should still decide what it feeds in and which summary it uses. For the image brush, the behaviour must not change. OpaqueColors () goes into each helper. An empty result, such as a fully transparent tile, still gives transparent, and Mean keeps the same truncating int casts.

I am also dropping the constructor that takes a file path. It checks that the file exists, loads a Bitmap and does the same work as the bitmap constructor. Callers that use it probably need to load the Bitmap themselves, and that still needs a look across the project. Tests should pin down three things. Lowest, highest and mean match the old values for a mixed tile. A tile with no opaque pixels gives transparent for all three. The visual brush gives transparent before its first fill, now that the colour array starts empty rather than null.